The shop should run on Linux under Mono, not only on Windows. Today the core class finds the application folder by looking for a backslash in the request's translated path. On Linux that path uses forward slashes, so the folder comes out empty and anything relying on it breaks. It would also help if callers could leave out the usual repeat flag for template parsing and the usual value type for SQL quoting.

`sAppPath` is built by taking `PATH_TRANSLATED` up to the last backslash, found with `InStrRev`. On Linux there is no backslash, so `InStrRev` returns 0 and `Left(..., 0)` gives an empty string. Everything that builds a path from `sAppPath` then points at the wrong place. I will search for the platform's separator, `IO.Path.DirectorySeparatorChar`, rather than trying both kinds of slash. That keeps Windows behaving exactly as now, and on Mono it matches the form that `PATH_TRANSLATED` probably takes there. The connection string still builds its database path with a hard-coded backslash. That, and the other places that join paths by hand, still need a look, but they are outside this fix.

While I am in this class, I also want to make two parameters optional. `Parse` gets `bRepeat` defaulting to True, and `ToSQL` gets `sType` defaulting to "Text". Existing callers that pass both arguments keep working unchanged, and callers that pass one get the common behaviour: append to the parsed block, or quote as text. I still need to check that no caller relies on a different default.

A test should request a page on the Linux-hosted shop that depends on `sAppPath` and check that it renders. It should also check that a one-argument `Parse` appends to an already parsed block instead of replacing it.